Our live XAML hook still tests Device.RuntimePlatform against the WinPhone and WinRT platform constants, which Xamarin.Forms has deprecated. Those checks draw obsolete-API warnings and name platforms that are no longer supported. Please drop them while keeping the listener working on every platform that is still supported.

Right now the guard assigns `_listenerInstance = Listener.Instance` only when the runtime platform is one of a fixed set and the field is still null. As the comment says, the null check makes every later change a no-op. The set includes Device.WinPhone and Device.WinRT. Those constants are obsolete in current Xamarin.Forms, so every build warns here. They also stand for platforms that no longer ship, so the two comparisons never match anything live.

I'm removing just those two comparisons and keeping Android, UWP, iOS, macOS, GTK, Tizen and WPF, plus the null check, exactly as they are. I'm not rewriting the check as a negation or removing the platform filter, because that would quietly start the listener on platforms it currently skips. Other places that reference WinPhone or WinRT probably need the same cleanup and should be searched for. A test should confirm that the listener is still taken once on a supported platform like UWP and that later changes leave it alone.